The PNG decoder ignores a request for ARGB output and always writes alpha last, for both palette and truecolour images, so callers asking for alpha-first pixels get the wrong byte order. Palette images with transparency are also not covered when decoded in the background. Finally, when a small decoded texture is destroyed, the texture pool later hands it back for a full-size 2048×2048 request. ARGB should be honoured, indexed PNGs with a tRNS table should load correctly, and a pool request should never return a texture of the wrong size.

Today transform_scanline writes alpha last in every case. The palette branch copies the four palette bytes in stored order. The truecolour branch writes r, g, b, a, or b, g, r, a when byteswapping. The requested color_format never changes where alpha goes, so OK_COLOR_FORMAT_ARGB quietly comes back as RGBA. I plan to compute an alpha_first flag once per scanline. Each branch will then write alpha before the colour bytes when the flag is set, and after them otherwise. Rewriting the buffer afterwards would be an extra pass, so I prefer the flag. I have to keep palette_ptr stepping four bytes per entry on both paths, so the next index lands on the right entry.

In the decoder tests I'm adding a second decode of the same filtered rows with ARGB to the existing per-format test. The expectation is the RGBA expectation with each pixel rotated to a, r, g, b. That check runs for every colour type and depth the test already covers. For the background test, I'm switching from an RGBA image to an indexed one: colour type 3, depth 8, with PLTE and tRNS chunks. Pixel (x, y) uses entry (x + y) % 4, so each entry's alpha comes from tRNS. I'll assert three texels, including an interior one, plus the sprite rect.

The pool is the other problem. Recycle adds any texture to freeTextures and the dictionary, whatever its size. The old test even asserted that the destroyed 5×3 texture comes back from getTexture("bg1", 2048, 2048). I think Recycle should drop textures whose width or height differ from the pool's w and h. The caller then gets a fresh texture of the size it asked for. So the test now expects a different object with width 2048. That assumes getTexture builds textures at the requested size, which I still need to confirm.

The background job also reaches Loom.instance(), and Unity's overloaded == may only run on the main thread. I'll use a plain reference check there and keep the Loom object across scene loads with DontDestroyOnLoad. Separately, JsonStack.Pop removes items only when they differ from default(T), so a pushed 0 never comes off. I'll make it depend on Count instead, and test it with a 0 pushed between other values.